In the championship car chooser, picking a team only sets that team's isPlayerAssignedToTeam flag, so the championship system never records which team index the player chose. The left/right preview arrows also share state with the chosen car, so choosing a car moves where the arrows start, and choosing car 6 before pressing left previews the wrong car. The chosen team should be remembered, and browsing the preview should not depend on the car choice.

Today each of the four team-selection handlers sets the team's isPlayerAssignedToTeam flag and switches menus, but nothing stores teamSelectedByPlayer on champSystem. Later code that needs "which team is the player's" would have to scan for the flag. I'll assign champSystem.playerSelectedTeam = teamSelectedByPlayer in all four handlers next to the existing flag line. The field likely needs declaring on ChampionShipSystem, which I still have to check. ButtonLeft and ButtonRight step carSelected and wrap across tempCars. But carSelected, which starts at 1, also holds the car the player chose, and that number is a car number, not a position in tempCars. Once MyCarSelected6 runs, the arrows start from the wrong place.

Instead of re-syncing carSelected whenever the player chooses a car, I'll give the arrows their own previewIndex field and have both buttons wrap it across the valid indices of tempCars. That leaves carSelected's meaning untouched for any code that uses it. The tests check playerSelectedTeam after team selection, and in the left-arrow test they choose car 6 first. The preview must still show the expected car, the same one as when no car is chosen.